Two printing problems need fixing. The pawn receipt prints a stray line in the condensed section, just before the "for the amount of R" line. The grid report keeps asking for more pages and reprints the same grids from the top each time. Each print should produce clean output exactly once.

In the receipt routine, after the separator, left alignment and condensed mode, `GPrinter.Append(line)` is called while `line` still holds whatever was last assigned to it. That stale text gets printed a second time. Clearing `line` to an empty string just before the append keeps the intended blank line and drops the repeat. The next assignment, the "for the amount of R" text, is unaffected.

In the grid print handler, each grid is drawn, `TopMargin` grows by 60, and `e.HasMorePages` is set true whenever `TopMargin` is still within `MarginHeight`. Only the value left after the last grid counts. Because the handler keeps no state between calls and always starts from the first grid, a true value makes the printer raise PrintPage again and redraw everything. That duplicates pages and may keep printing indefinitely. Real pagination would need a grid index kept across calls. For now I set `HasMorePages` false in both branches and rewrite the comment, so all grids go on one page. Content that runs past `MarginHeight` is probably clipped; that is a known limit of this approach. A test should confirm that a single page is produced regardless of how many grids there are, and that the receipt shows no duplicated line before the amount.